The report viewer control's code has accumulated small readability problems that make it harder to maintain. The host field is misspelled as HosAddress. The engine lookup tracks a redundant islocal flag that only mirrors whether the engine reference is null. The application-path check upper-cases both sides of a comparison against "/", which achieves nothing. The output stream is declared and then assigned on separate lines. The same engine-lookup pattern appears in the component code too. I want these cleaned up with no change in behavior: the same engine resolution order, and the same OBJECT tag and codebase URL output.

Today the engine property on MaxRepViewer takes the instance field. If that is null, it tries Context.Session[EngineName], then Context.Items[EngineName], and finally constructs a new SysReportEngine. Along the way it sets islocal to the result of a null check and then branches on islocal. The flag is never read anywhere else, so it only restates reportEngine==null, and branching on that condition directly keeps the same order and fallbacks. The component property elsewhere carries the identical pattern, reading from HttpContext.Current's Session and Items, and I'll simplify it the same way so the two stay parallel.

In the render path, HosAddress is a typo for HostAddress. It is a private field assigned from SERVER_NAME and used to build the "http://" prefix of the codebase URL, so the rename touches the declaration, the assignment and that single use. I still need to check the rest of the file for any other reference before renaming. The ContPath check calls ToUpper on both the path and "/". Upper-casing "/" leaves it unchanged, so a plain Equals("/") gives identical results. I also see the null check on ContPath comes after the Equals call, so a null ApplicationPath would already throw before reaching it. Reordering those checks would change behavior, so I'm leaving them as they are. Collapsing outhtml's declaration and assignment into one statement is purely cosmetic.

Nothing here should change observable output. A test should pin down the engine resolution order: instance field first, then Session, then Items, then a new engine, with ReportContext set to the current context in every case. It should also check the generated codebase URL: the port is appended only when it isn't 80, and an application path of "/" becomes an empty context path.